The test files for ControlCenterTray spell types out in full inside the code. They write System.Func, System.IntPtr, System.IO.File and System.Diagnostics.Process, while other names come through using directives. The mix makes the tests noisy and harder to read, and each file follows its own style. Tidy the tests so framework types appear by their short names, with the namespaces imported once at the top of each file. Test behaviour must not change. One more thing: the name FirstRunSetsThePowerPlanOnce should say what that test checks.

In this test file, most framework types are written with their full namespace inline. The volume/mute test builds a System.Func<bool> for the visibility check. It passes System.IntPtr.Zero three times to Message.Create when it fakes the jack event through WndProc. The own-process setup writes the OEM ini with System.IO.File.WriteAllText, and the first-run check restarts the service through System.Diagnostics.Process.Start. The file already imports System.Windows.Forms, Microsoft.Win32 and Xunit, so only these four places break the pattern. I want the file to import System, System.Diagnostics and System.IO at the top and use the short names at each call site.

Adding using System.Diagnostics could bring in a name that clashes with something already visible here. I need to check Debug, Trace and Process against the tray helpers and the test names. The ones I use, Process, File, Func and IntPtr, should resolve the same way as their qualified forms, so the compiled calls stay the same. A reference to a Process type or a File member on Tray could make the short name ambiguous, so that is worth a quick look.

Other test files have the same habit, and I should clean them up together so the style holds across the project. The jobs test file needs System.Diagnostics imported, and its trayer field and the second-instance test should use plain Process. The same file's test name FirstRunSetsThePowerPlanOnce gets renamed to FirstRunSetsThePowerPlan, which is only a name change. Another file has a using ControlCenterTray that adds nothing inside the ControlCenterTray.Tests namespace, and I should drop it. No new test is needed. The proof is that everything still builds and the same tests pass as before.